The private field backing the OnReceivedPacket event in NetPacketTcpAsynService has an opaque numbered name (_tcpAsynHandler1) that says nothing about what it holds. I want it named after the event it backs so the code is easier to read and matches the UDP service naming.

Right now NetPacketTcpAsynService keeps the OnReceivedPacket delegates in a field called _tcpAsynHandler1. The custom add and remove accessors lock on this and combine or remove handlers on that field. The receive loop drains every complete packet via IsFullNetPacket and PickNetPacket, invokes the field if it is not null, and then calls ReceivePacket again. The name only records the delegate type, not the role. It reads worse next to the UDP service, where _udpAsynHandler1 and _udpAsynHandler11 are easy to confuse.

I'm renaming the field to _receivedPacketHandler in the accessors and at the invocation site. That matches the names I'm giving the UDP service's fields. This is a pure rename: the event signature, the locking, the null check and the loop order all stay the same. I'm leaving the null-check-then-call pattern alone so behaviour doesn't change. The field is private, so nothing outside the class should need updating. A test can subscribe to OnReceivedPacket, feed in data that makes more than one full packet, and check that the handler fires once per packet with the service as sender.